The launcher fetches the wrong mod list. It never puts the channel id into the mod list address, so every SDK asks for a file literally named with "%s". That file does not match any channel, and players get no mod list. Each channel should fetch its own list.

Today every entry of url_mod ends in "modlist_%s.txt". The doc comment says outright that %s is not a .NET placeholder and that string.Format leaves it untouched. So when the address is formatted with channelId for the chosen SDK_ID, the result still contains "%s". The channel id is lost, and all three SDKs request the same bad file. This is a printf-style placeholder used in a place that follows .NET formatting rules.

I could stop formatting the string and build it by joining parts instead. But callers already pass channelId to string.Format, so the smallest fix is to change each placeholder to {0} and rewrite the comment to match. The three entries all get the same fix. A test should pin the exact address for the default SDK_ID of 2, which is modlist_3316.txt. A small script that prints the address for any SDK id would also help check the other channels by hand. I still need to look for other callers that format these strings with anything but a single argument.